Code in the Eden service compares raw integers: plant step values, growth bonus types and shop categories. It also hard-codes the common information view name as a string. This is error-prone and hard to read. These values should live as named constants in the shared definitions class, so callers stop using magic numbers and literals.

The shared constants class in Jalsato.Service.Eden already groups scene names and limits such as PRESENT_BOX_MAX. It has nothing yet for view names or for the integer codes stored on UserPlantModel.Step, MasterPlantGrowthModel.BonusType and MasterShopModel.Category. Callers probably write 0, 1, 2 or 7 directly, or type the literal "Common.Information". I want small enums here next to the other constants. The other choice is to reuse the enums inside the model classes, but that would tie service code to those model types. So my comments name the matching model values, such as NOT_BLLOSOM and GEMSALE, to keep them traceable.

I only add the members that are used now: TILE_PLANT = 0, LP = 1, EXP = 2 and SALE_GEM = 7. The numbers must match the model values exactly. I keep the CateroryType spelling as it is, since other files will use that name. Those call sites still need to switch to the new names. A test should check that each enum casts to the same integer as the model value it names.